The tests for the parser's outer subsystems cover the formatter options, the catalog's name matching and the lineage graph's XML escaping, but nothing checks the CSV writer. Backslash escape mode is untested: a value holding a double quote or a backslash needs both characters escaped inside the quoted field. This output should be pinned down so a regression is caught.

The test class exercises pieces that need no parse table, such as StringEscapeUtils.escapeXml. The CsvWriter in gudusoft.gsqlparser.util.csv is the same kind of piece: it writes through a java.io.StringWriter with a chosen delimiter and offers setEscapeMode with an ESCAPE_MODE_BACKSLASH option. Nothing here checks its escaping. The risky case is a value with both a quote and a backslash. In backslash mode, the quote should become backslash-quote and the backslash should be doubled, and the field should still be wrapped in quotes. If the backslash were left alone, a reader could not tell an escaped quote from a literal backslash followed by a closing quote.

I am adding a test, not changing the writer. It writes one record through writeRecord with a comma delimiter: the first value is a"b\c and the second is plain d. After close, the exact text must be the first field quoted with its quote and backslash escaped, then a comma, the unquoted d, and a single "\n". Using a plain second value also pins down that an ordinary field stays unquoted and what the record terminator is. The class summary gains a mention of the CSV writer, and the file needs a using for the csv namespace.